The body page-number format check sometimes inspects the wrong node. Which node it looks at depends on how many paragraphs the document has, not on where the body's section properties are. So the deduction for an explicit body page-number format can be missed, or can be applied to the wrong element. The check should always read the body's section properties.

Right now, when the root has at least 60 subnodes, the check indexes rootNode.subnodes with ListPNode.Count, capped at the last child. That paragraph count has nothing to do with child positions. If the deep paragraph search finds fewer w:p nodes than there are direct children, for example because tables or other non-paragraph children sit at top level, the index lands on some arbitrary middle child. It then searches that child for w:pgNumType and w:fmt. So the result changes with document structure rather than with the actual section setting.

The body's sectPr is the last direct child of the body. The fix is to read rootNode.subnodes[Count - 1] directly and drop the count variable. The ≥60 guard still rules out an empty list. The sibling check modules use the same pattern (one of them guards with ≥65), and they get the same correction. A test should cover a document with fewer paragraphs than top-level children and an explicit w:fmt in the final sectPr, and confirm that the deduction fires.